After an update has been downloaded, the update form always marks itself as done and exits, even when the installer never started. A relative installer path fails to start under Mono, and an installer that writes a lot of output can stall because nobody reads it. The form should close only when the installer has actually started, and the installer should run to completion.

Right now ExcuteCommand returns nothing. It swallows any exception from Process.Start, and dlTask then sets bexit = true anyway, on both the .exe path and the unzipped setup.exe path. So a setup that cannot start still makes the form quit as if the update worked. I want ExcuteCommand to return a bool: the result of p.Start(), or false when it throws. The two call sites will then assign bexit from it. On the .zip path, bexit stays false when UnZip fails, as it does now. The command is also given as a relative name, isw.md5 + ".exe" or isw.md5 + "/setup.exe". With UseShellExecute false, Mono will not start a relative path, so I pass it through Path.GetFullPath.

Standard output and standard error are redirected today but never read. A chatty installer could fill the pipe and block, so I turn those redirects off rather than add readers for output nobody uses. I leave stdin redirected.

A test should cover both outcomes. First, a zip whose setup.exe is a real program that prints its help and exits: the form should set bexit, and the extracted bytes should match. Second, a zip whose setup.exe is just a few text bytes: starting it should fail, and bexit should stay false.